The registration code has fallen out of step with the shared helper and geometry library it builds against. That library now uses different names for several members: entity types, filter types, parameter map names, layer update arguments and param modes. Its face intersection call and window sort have new signatures. Our registration classes and views no longer compile.

Bring them back in line so that they build and behave exactly as before. Window and room registration, the facing-inside check and parameter list refresh events must all keep working.

It should also be possible to ask for building polyline faces and building detail blocks without passing a selection flag or a connection.

The building registration class still uses the old shapes of the library API. It selects building polylines with FilterType.POLYLINE. It raises ParameterListChangedEvent with Helper.EntityType.WINDOW and Helper.EntityType.ROOM, and refreshes room types under ParameterMapName.ROOMTYPE. It sorts windows with windowBll.Sort(windows, RwFilterByTypes.Window). In two places it tests a room face against a line through cface.IntersectWith(line, ref inter): once when joining window faces to rooms, and once when counting windows that face inside. The library has moved to PascalCase names (Polyline, Window, Room, RoomType), an out parameter for the intersection point and a one-argument Sort, so every one of these call sites breaks.

I could add local aliases or thin wrappers that keep the old names alive. That would leave two vocabularies in the codebase, and the views already switch on Helper.EntityType.Window, Room and Amenity to route refreshes to the modify controls. If the senders used a different spelling from the receivers, a stale name would only show up as a refresh that never happens. So I follow the library's names directly. ParameterMapName.WINDOW and ROOM stay as they are in this class, because those members have not moved. The rename is not blanket, and I touch only the names that actually changed.

The switch from ref to out on IntersectWith needs care. With out, the callee must assign inter on every path, including when there is no intersection. In the facing-inside check, the default(Point3D) initialisation becomes redundant but stays harmless. In the room-joining loop I still need to check that nothing reads inter after a failed test and relies on it keeping an earlier value. Both branches act only inside the true arm, which is probably fine. The Tag check that stops a room from being claimed twice is untouched.

Dropping RwFilterByTypes.Window from the sort assumes that the one-argument Sort on the window business object sorts windows the way the old explicit filter did. I will confirm that against its body rather than trust the name. The sorting helper elsewhere now refreshes the WindowName list and raises EntityType.Window when it adds parameter ids. That lines up, but ordering is what the later room lookup depends on.

GetBuildingPolylineFaces now defaults getFromCommand to false and conn to null, and GetBuildingDetailBlocks defaults conn to null. Callers that only want layer-based faces can then call them bare. This only works if both methods already cope with a null connection, probably by opening their own. I need to check that before relying on it. Other files move along with this one: the registration view passes frozen, hidden, locked and off to UpdateLayer and uses ParameterMapName.Building. The window register class uses showResults on AddWindowLabel, the ParamMode names All, GMOnly, VLTOnly and None, and an extra label calc types argument to UpdateLabelLayers. The sorting helper imports the helper statically.

Testing should pin down behaviour, not just compilation. Registering a building's windows and rooms should give the same counts and log text as before. A window drawn facing into a room should still be counted in windowFacingInside. A room reached by several windows should still be registered only once. Changing a room type layer should raise ParameterListChangedEvent with EntityType.Room and ParameterMapName.RoomType, and the view should route it to the room control. Calling both getters with no arguments should return the layer-based results.